When the key code table is rebuilt from the stored NV image slots, some stored codes (duplicates, or codes adjacent to the previous one) are silently dropped. The table then no longer lines up with the slots, so looking up by index can reach the wrong image. Every stored code should keep its slot's position.

In the slot-reading loop, each stored code is passed to SetKeyCode. That routine applies the CheckKeyCode rules meant for newly registered codes, so any duplicate or adjacent code is skipped without a word. Each skip shifts every later entry in m_aiKeyCodeTable down by one relative to its slot. Any code that treats the table index as the slot number then points at the wrong image. Those rules make sense when a user registers a new code, but they should not filter data that is already stored.

Relaxing CheckKeyCode itself would weaken validation of new codes, so I leave it alone. Instead, when loading, I append each stored code directly with Array.Resize and an assignment. Duplicates and adjacent values then survive as they are. I still need to check whether SetKeyCode does anything besides validating and appending, and confirm that System is imported for Array. A test should load slots holding duplicate and adjacent codes, then assert that the table length equals the slot count and that each index holds the code from the matching slot.